The Kingdom facade and the bulk save now work with more of the entity members. Several of their failure cases have no user-facing message text. Examples are an invalid borehole id, a child whose owning author differs from its parent's, and the unavailable log alias displays or seismic survey geometry. Each case needs a clear, consistent error message.

This resource class holds internal static string properties in namespace Callemex.Entities.Properties. Each property returns a fixed English message, such as ZoneLowerDepthMustBeDeeperThanUpperDepth. The new entity members for the facade and the bulk save refuse some work: log alias displays, raster log tracks and similar cases throw NotSupportedException. They also validate values such as ActiveBoreholeId. Those throws need message text, and today nothing fits. So I am adding BoreholeIdIsInvalid, ChildMustMatchParentOwningAuthor, EntityNotSupportICallemexEntityWithDisplayInfo, GetModifiedItemIdsError, InvalidSetType, InvalidValue, LogAliasDisplaysNotAvailable and SurveyGeometryNotAvailable. I keep the existing pattern of expression-bodied properties rather than introducing a resx, so callers stay uniform.

ChildMustMatchParentOwningAuthor carries a {0} placeholder, so callers must pass it through string.Format with the child type name. I still need to check each call site for that. For tests, I would check that the NotSupportedException thrown for log alias displays carries LogAliasDisplaysNotAvailable. I would also check that the formatted owning-author message names the child type.